On the hero grow screen, choosing the food maximum and then the crystal maximum still sends a food request when the player confirms, so food is probably spent instead of crystals. Once the player switches to crystals, the grow should charge only crystals and leave food untouched.

When the player picks food, `m_input` is set, and `OnGetExp` uses it to decide between the food and the crystal request. `SetMaxCP` and the crystal slider handler call `InitFoodControl`, which resets the food slider, but nothing clears `m_input`. The comment near the slider handler says it is cleared, but it isn't, so a leftover food amount wins. I'll zero `m_input` in both crystal paths before `InitFoodControl`. Checking the slider value inside `OnGetExp` would also work, but `m_input` is already the selector, so keeping it correct is simpler. The food maximum also needs its data filled first, so I'll call `SetFoodData` before `SetMaxValue` in both setup paths and fix the comment there.

The existing Hero9 test starts with zero food, so it can't catch this. I'll give the account 3000 food, click food max, then crystal max. The test should then assert level 30, crystals reduced by exactly the displayed cost, and food still 3000.